The camera snapshot can show garbage or crash the app. The picture box keeps showing a Bitmap whose pixels live in the capture frame buffer, and that buffer is freed at the end of the same pass. The photo needs to own its pixel data so it stays valid for as long as it is displayed or saved.

Right now rgbPhoto is built with the Bitmap constructor that takes a scan0 pointer, so it wraps pBits from videoCam.GetBitMap() in place, using the capture's Width, Height and Stride. GetBitMap hands back a CoTaskMem block that the caller has to free with Marshal.FreeCoTaskMem, and that happens at the end of this pass. The picture box still refers to rgbPhoto after that, so GDI+ is reading freed memory. Even the RotateFlip afterwards works on memory we do not own.

My fix is to create the Bitmap with its own storage and copy the frame into it through LockBits. Marshal.Copy has no pointer-to-pointer overload, so I go through a managed byte array of Stride * Height bytes: first from pBits, then into bmpData.Scan0. A single block copy only works if the GDI+ stride for 24bpp matches videoCam.Stride. Both pad rows to 4 bytes, so they should match, and I will note that assumption in a comment. The bottom-up row order is left for the existing RotateFlip to fix.

A test should use a frame width that is not a multiple of 4, to exercise the padding. It should also check that the pixels in rgbPhoto stay correct after pBits has been freed.